Two sound and voice behaviours need fixing and test coverage. A UI click that has already finished playing must stay silent when all sounds are paused and then resumed; it should not replay. And when a WeChat voice recognition fails but still carries an error text, Lua must receive it as a failure, with that text, not as a success. Both mislead players or scripts.

The sound test already plays UI clicks through the sound manager and checks the cache's keys frame by frame. Pausing and resuming everything (sm:PauseAllSound then sm:ResumeAllSound) is probably implemented as "pause every source, then unpause every source". That would revive a source whose clip has ended, or restart it. What matters is whether a sound was playing when the pause happened, so I want the resume path to act only on sounds that were actually playing then. Calling Play on everything is the wrong shape here. To pin this down, I run frames until ui[0].isPlaying goes false (with a 60-frame bound), then pause and resume from Lua, and assert the source is still not playing.

For voice, WXVoiceHelper.OnVoiceFinish receives a text and a success flag. The Lua callback probably collapses these so that a non-empty text reads as success, which would hide a failure that carries an error message. The wanted outcome is that the flag reaches Lua unchanged and the text is passed along with it. My test clears the got table, calls OnVoiceFinish('err', false) on the instance and expects "false err nil", matching the concatenated form the existing voice assertions use. The existing expectations for the other voice paths in that test must keep holding after this change.